The endpoints for billing details, invoices, top-ups, payment notices, settings and tariffs no longer line up with the rest of the service. They still call an older JSON reply helper that the other route files have dropped. They compare the TIA state against a member name that is no longer used. And they gate settings and tariff changes with an asynchronous administrator check, not the owner role ("titolare") that the account model uses. These handlers should reply and authorise the same way as the other routes, so the service builds and behaves consistently again.

Right now every handler in this file that returns a payload goes through `Risposta`. That covers billing data, the invoice list, suspended invoices, a single invoice as JSON, the Stripe session, the webhook acknowledgement, settings and tariffs. Elsewhere the shared helper is now `ComeJson`, and the licence routes have also moved off their own `Rispondi` onto it. I'll switch every call site here to `ComeJson`. The error paths already call `Results.Json` directly with an explicit status code, such as the 404 for missing billing data or the webhook failure status, so they stay as they are.

The settings read and the settings save both compute `TiaDisponibile` as `w.StatoDelTia == StatoTia.Disponibile`. The state enum now names the usable state `Reale`, so both comparisons have to use `StatoTia.Reale`. `StatoTia` is still emitted as `w.StatoDelTia.ToString()`, so the string clients see carries the new member name. Anything on the front end that matches the old text probably needs a look, because the boolean alone won't catch that.

The real behavioural point is authorisation. `SalvaImpostazioniAsync` and `SalvaTariffaAsync` await `EAmministratoreAsync(w, ctx, ct)` and fail through `Servizio.NonAutorizzato`. The request pipeline now identifies the caller once: `IdentificaConto` stores the session account in `ctx.Items` under `ElementoConto`. `ETitolare` then reads the role from there. The invoice listing in this same file already keys its scope off `conto.Ruolo == "titolare"`, so tying settings and tariffs to the owner role keeps one notion of who is in charge. `ETitolare` is synchronous, but I'll leave both methods `async` because the save path may still await other work further down. I'd rather not reshape signatures the route mapping depends on. The refusal goes through `SoloIlTitolare` with the same subject strings, "Le impostazioni" and "Le tariffe", so the message keeps naming the resource.

I could have kept `EAmministratoreAsync` and pointed it at the owner role internally. But that leaves two checks with different names for the same question, and it would re-resolve the account instead of using the one the middleware already placed in the request. Using the shared helper is the smaller and clearer move. One edge case needs attention: `ETitolare` also returns true when `Conti.Quanti()` is zero. That matters for a fresh install where settings are configured before any account exists, and it is an intended part of the helper's contract that the tests should capture.

Beyond this file, the old names `Risposta`, `EAmministratoreAsync`, `NonAutorizzato` and `StatoTia.Disponibile` must not linger anywhere else, or the partial class won't compile. Any remaining references need a sweep across the other route files. The host setup now distinguishes `Postazione` from `Portale`, and `SalvaClienteAsync` already branches on `ModalitaServizio.Portale`, so that branch needs no edit here.

Tests should pin down a few things. A signed-in non-owner saving settings or tariffs gets the `SoloIlTitolare` refusal and nothing is persisted. An owner succeeds and gets the updated tariffs back. With zero accounts, the save is accepted. `TiaDisponibile` is true exactly when the state is `Reale`, on both the read and the save responses. Successful replies still serialise as JSON with the same field shapes as before, for example `NumeroDocumento` and `Data` in the invoice list and `Id` and `Url` on the payment session.